Two purchasing behaviours have no automated coverage. Choosing the preferred supplier for a product and unit of measure should skip inactive suppliers and take the best-ranked active one. Saving a new supplier as first choice should push the existing rankings down. Reading a purchase credit should return its header, its supplier, its lines with product codes, its extra charges with charge codes, and its packages. Both behaviours drive purchasing decisions and credit documents, so a regression here would be costly. I want tests that pin both down and that run without logging any error messages.

The purchasing test class already checks each scenario against a fresh database from TestDatabase.Connect and ends by asserting that chlHandler.GetMessageHistory() is empty. The supplier-product ranking logic and the full read of a purchase credit are not exercised. I will add two facts in that same style rather than invent a new harness, so they fit alongside the existing tests and the sibling order tests.

For supplier selection, the interesting case is an inactive supplier that holds the best ranking. I will insert two cls_WMS_SupplierProduct rows for product 31 and UOM 4. Supplier 7 is ranked 1 but has Active set to DBConnector.YesNoType.No. Supplier 8 is ranked 2 and leaves Active at its default, which I expect makes it active; that needs a look in the class. GetBestSupplier(31, 4, ...) should then return supplier 8. If it returned 7, the lookup would be trusting the ranking alone. I will also check ProductCode "BX-31" and LeadTime 5, so the test proves the whole row is mapped back and not just the key.

The second half of that test covers re-ranking. I will insert supplier 9 at Ranking 1 with _UpdateOtherRankings set to True. Supplier 9 should then be the best, and supplier 8 should read back from GetWMS_SupplierProduct(8, 31, 4, ...) with Ranking 3. That shows the shift moved supplier 8's rank down by one, not just the row whose rank collided. Supplier 7 is inactive but presumably shifts too. I will not assert it, because the point is the active chain.

For the purchase credit, I need a product and a UOM first. The SeedProductUOM helper, called with 12, gives me a product ID and a UOM ID. The "WIDGET" code asserted on the line probably comes from that helper, which is worth confirming. The header, creditor and extra-charge master rows go in through raw ExecSQL. There is no domain insert I want to depend on for them, and it keeps the test focused on the read path. The header uses Charged 0, the supplier ID as both ChargedID and SupplierID, warehouse 1, reference 'Damaged', and a fixed date.

One line, one freight charge and one package 55 are then inserted through their own Insert methods. GetPurchaseCreditDetails should hydrate the header Reference, the Supplier's Name, and exactly one line with SOHQtyCredited 24, compared to two decimal places because it is a floating value. It should also fill the joined _ProductCode on that line, exactly one extra charge whose _ChargeCode is "FRT", and exactly one package line with PackageID 55. Using Single() guards against the child collections duplicating rows through a bad join.

Both tests end with the empty message-history assertion. A swallowed SQL error inside any insert or read would otherwise pass silently while the returned object holds defaults. The order-side test for customer products is written the same way, so the two areas of the suite stay consistent. If either test fails, the likely places to look are the active filter and ranking order in the best-supplier query, the update of other rankings on insert, and the joins that fill the underscore-prefixed display fields.